The property getters on the network system interface descriptor wrapper (InterfaceIndex-style accessors for index, subnet mask length, link-up state, adapter speed, parameters type and link type) each cast m_native to the same native descriptor pointer type before passing it to the native accessor. The same pattern appears in the sibling interface ID and network address wrappers. The casts add noise and hide real conversions among no-op ones. The getters should read cleanly, with no change in what they return or in how they keep the object alive during the native read.

Each getter here calls a native accessor such as ZGetInterfaceIndexNoConst, ZGetLinkUpNoConst or ZGetAdapterSpeedNoConst. It passes m_native after casting it to global::Ocp1NetworkSystemInterfaceDescriptor*, converts the result to the managed wrapper type, and then calls GC.KeepAlive(this) before returning. I believe m_native is already declared as that descriptor pointer, which would make the cast an identity conversion, but I still need to check its declaration. If it is a different pointer type, removing the cast would change which overload binds or would fail to compile. So I confirm the field type first, and then I let the compiler bind the calls without the casts.

I am dropping only the pointer casts. The casts on the return values stay, because those turn the native return into OcaUint32, OcaUint8, OcaBoolean, OcaUint64, Ocp1IPParametersType and OcaNetworkLinkType, and that conversion is real. The order of the native read, the GC.KeepAlive call and the return also stays as it is. That ordering is what stops the finalizer from freeing m_native while the read is still in progress, so moving the KeepAlive or inlining the return would defeat its purpose. The multi-line call in the parameters-type getter keeps its layout, and only the argument gets simpler.

The sibling wrappers for the interface ID and the network address have the same redundant pointer casts, so I change them the same way to keep things consistent. In the address wrapper, GetHashCode and the serialization path cast Port to OcaUint16. That cast looks redundant too, if Port already returns that type. Nothing should change at runtime. Existing tests that read each property from a populated descriptor and compare it with the expected values should still pass. The project building cleanly would not by itself confirm that the calls bind to the same native accessors, since a different pointer type could still bind to another overload.